In time trial mode only a single level is handed to the in-game view. A time trial should instead play through the randomized time trial pack, starting at its first level, so the player keeps going against the clock rather than stopping after one puzzle.

Right now startTimeTrial builds an InGameViewModel from GetRandomizedTimeTrialPack, the game mode, and an integer named totalLevels set to 1. The comment describes it as giving the view a single level to play. The in-game view model is changing elsewhere so that this integer means the level to start from, not a count of levels. The value passed here stays 1, but it now means "begin at the pack's first level." I rename the local to firstLevel and rewrite the comment so the call site reads correctly. Otherwise it would falsely suggest a one-level limit.

The number is still 1, so this file behaves the same on its own. What changes is how InGameViewModel reads it. I still need to check that the constructor treats the start level as one-based, consistently with this 1. I also need to find the other callers, which probably pass a level number too. A test should pin down that a time trial opens on the pack's first level and moves on to later levels instead of ending after one.